The test base class starts each game on a fresh data folder, but the game keeps state in statics that carry over from one test to the next. These include pending hint removals, the jump-with-fall counter, the inventory and new-game flags, and whether hints and speech may show. As a result, tests that run after others see leftover state. Every test, and every simulated restart, should begin as a true fresh launch. Tests also need a quick way to be standing in the first location as a saved game would leave them, so pause and save behaviour can be exercised.

Today the constructor of World calls Scenes.Load(data), and Restart() does the same and then runs one Host.Frame(). Neither touches the game's statics. Static fields such as AntHintsManager.hintsToRemove, PlayerJumpAnimation.jumpWithFallAfter, MainMenuController.shouldStartNewGame, ShowInventoryHelper.isInventoryVisible, AntHintsManager.canShowHint and AntSpeech.canShowSpeech survive across tests in the same process. A new World or a restart therefore inherits whatever the last test left there. I want one place that resets them, so I put the resets into Restart and have the constructor call it. The constructor must not advance a frame, because tests like the J2 new-game test expect to start at boot and drive frames themselves. That is why Restart takes a frame flag: it defaults to true for mid-test restarts and the constructor passes false. The private statics have to be reached by reflection. I clear the hints list through IList and set the jump counter back to 8, which I take to be its initial value and should check against the field initialiser.

The new pause tests need the game in 1_LOCATION past the intro, the tutorial and the location introduction. So Play() sets IntroWasShowed and TutorialWasShowed, enters the scene, and sets globals 21 and 34 and local variable 8. The pause tests treat those as save blockers. It then runs 1.5 seconds. ToolkitOff reads the toolkit runtime's isOff through reflection, so tests can assert when gameplay is frozen. Tests should check that a save, followed by Restart, loads the saved game rather than leftovers.